The battle-point step's execute method is hard to read. Its local variables carry generic names: the loaded prefab, the spawned object, and the two running sums are called original, gameObject, num and num2. None of them says what it holds, so a reader has to trace each one to tell the player's total from the enemy's. The same naming appears in the skill classes nearby. I want these locals to have descriptive names, with behaviour left exactly as it is, so the scoring code is easier to maintain and review.

At present, execute loads "Prefabs/Unity/BattlePoint" into a local named original and instantiates it at go's position and rotation into a local named gameObject. It then takes the BattlePoint and Animator components from that object and sets battlePoint.mGame to this. When isDoSuc is true, it plays "BattlePoint" and sums the point fields of lstTeam1Point into num and of lstTeam2Point into num2. Those sums go into pointMe.text and pointEnemy.text. The name gameObject is especially misleading inside a class that also uses go, and num and num2 do not show which side each total belongs to.

I am going to rename these locals only: prefab for the loaded resource, newObj for the instance, and totalMe and totalEnemy for the sums. These match the names I am using in the skill classes, which also get prefab, newObj or newObjSkill, objHealth, angle and timeMove, so the battle code reads the same everywhere. I am leaving the repeated model.BattleModel.getInstance() calls alone, even though pulling them into a local is tempting. Doing that would go beyond a rename. Keeping this step purely cosmetic keeps review simple.

The new names must not shadow or collide with any field in the class, so I need to check the members for prefab, newObj, totalMe and totalEnemy. Nothing else changes: the string concatenation, the lose-icon condition, the loop bounds and the callback wiring all stay the same. No test needs new assertions. A check that the pointMe and pointEnemy text still equals the per-team sums, and that the lose sprite still appears under the same condition, would confirm the renaming changed nothing.